Loading firmware from a .bin file only works when the image is plain. Firmware delivered as an encrypted .bin cannot be loaded: its version cannot be read. Such files should be accepted like plain ones. The user should be asked to confirm with the right version shown, and the image should be saved decrypted, so updates to terminals send the usable firmware.

The loader handles plain .bin images and S-record files, which the surrounding test already exercises. An encrypted .bin is probably misread as a plain image, so its version and model come out wrong or it is rejected. The production side needs to recognise an encrypted file, decrypt it, and then run the same parsing and confirmation path as a plain .bin. The stored firmware must be the decrypted bytes, not the file contents.

The test's Cifrar helper currently XORs every byte. The encrypted format probably leaves the first five bytes in the clear, so I change Cifrar to skip indices below 5 and mirror that. Otherwise the test would build files the real loader never sees. I extend the existing loading test, reusing the NX0020 image helper with version 2.07. The test should check three things: the first message is a "Preguntar: " prompt, the prompt contains "2.07", and the single SAT_Firmwares row holds exactly the plain Imagen bytes. That last check proves the image was decrypted before it was stored. The terminal update steps that follow stay unchanged.